The documents journal opened from a partner's row behaves differently from the same journal opened from other places, such as employees, fixed-asset cards, material reports, wage payments and import declarations. Each entry point passes its own tax-invoice mode. All of these drill-downs should open the journal the same way, so users see consistent results.

Right now this partner drill-down builds a DocumentsJournalDataView for "ALLDOCUMENT" with TaxInvoiceTypes.All, then sets AllowOperation and PartnerCode. Other callers pass AllDocuments, None, FASummaryJournal, MTIncome, WithoutTaxInvoice or FondMain for the same third argument. That spread is probably why journals opened from different screens disagree on which documents they list or how they treat tax invoices.

I'll have every caller pass TaxInvoiceTypes.ReturnBase and leave the journal name, partner, employee or inventory filters, dates and access checks alone. I'm not trying to pick the "right" value for each screen, which would keep the inconsistency. The comment here says "all tax invoice types", so I need to check what ReturnBase actually means in the journal and reword the comment if it no longer fits. I also need to search for any other DocumentsJournalDataView constructions that still pass other values. A test should confirm that the partner journal still filters to the partner code and that its rows match what the other drill-downs now show.